The method that puts a photo into a slot on the current print page is called SelectFolder, and its parameter is called key. Both names mislead: the method places an image file and does not select a folder. It should be renamed to say what it does, so that callers and readers stop being misled.

Today SelectFolder(string key) gets the current ScanBatch page from AppHelper.Session and returns early if there is no page or no slot. Otherwise it loads a bitmap from key into the slot's ThumbnailImage, sets the slot label to the file name, attaches the resource to the session and clears the selection. The argument is a file path to a photo and has nothing to do with a folder, so the name hides what the method does. I am renaming the method to PlacePhoto and the parameter to path, and updating the doc comment to match. The behaviour stays the same.

A rename needs every caller updated. The item code that calls GetBatch().SelectFolder(GetItemKey()) has to move to PlacePhoto. Reflection or string-based references to the old name would still need a search. Since behaviour does not change, existing tests only need the new name. They should still check that the first empty slot is filled until the page has been filled once, and that the selected slot is replaced after that.